Changing the save folder has three problems. Picking the folder that is already set still asks whether to copy files into it. A copy that fails partway, for example on a locked or read-only .ark file, throws out of the command instead of being reported as a failed copy. The folder dialog is also never disposed. Choosing the same folder again should be a quiet no-op, copy failures should come back as a normal failure result, and the dialog should be released.

The command loops on a FolderBrowserDialog until the user cancels or picks a folder they can access. It then stores the new path in settings.Settings.SaveFolder and calls MoveToNewFolder whenever oldSaveFolder is non-empty. That means reselecting the current folder still starts the copy flow, which copies each .ark file onto itself. DeleteThenCopyAllFiles returns false only when an access check fails. Any IOException or UnauthorizedAccessException from File.Copy escapes to the caller, even though the method already has a bool result meant to signal failure.

For the same-folder check, I'll compare Path.GetFullPath of the old and new paths with OrdinalIgnoreCase. A plain string compare would miss relative forms or differences in letter case. I'm ignoring case because Windows folder paths are normally case-insensitive. A trailing separator may still defeat the compare, since GetFullPath probably keeps it, so that needs a check. Inside the copy loop I'll catch only IOException and UnauthorizedAccessException and return false, so other exceptions still surface. Files copied before the failure stay in the target. The comment above the method needs updating to match the new behaviour. Dialogs are disposed with a `using var` declaration; the one here is created inside the loop, so each pass gets its own.

The sibling copy command has the same File.Copy pattern and the same undisposed dialog, so it gets the same treatment. Tests should check three things: reselecting the current folder, in a different case or as a relative path, triggers no copy offer. A locked destination file makes the copy return false instead of throwing. A successful copy still returns true.